The clock format entity (under the IClock types, with date style, time style and a military-time toggle) does not participate in the common entity contract the way other generated entities are starting to. Code that works generically on entities, such as reacting to changes or tracking internals, cannot treat it uniformly. The clock format should expose the same entity surface as its siblings, with its three properties reachable through that surface.

Right now the Format class under IClock's types exposes DateType, TimeFormat and MilitaryTimeEnabled as IObservableProperty wrappers over backing fields, and IFormat only declares IDisposable plus a nested Types class. Neither side says the type is an entity. Elsewhere, for the timer Format and Configuration, the slide data links and the audio Device, the same fix is being applied: a second partial declaration ties the class to its interface and to Pro.Entity.Properties.IInternalEntity, and the interface gains IEntity along with its property declarations. I follow that pattern here so everything stays consistent.

In the new partial I declare the fields the class already relies on: _valuesFactory, _scheduler, _map, the two EnumObservableProperty fields for DateFormatterStyle, the BoolObservableProperty for military time, _linkedDisposables, and a WhenChangeHappens observable. Partial members must not be duplicated, so I still need to check that the existing partial does not already declare any of these. The interface declares the three properties with exactly the types the existing expression-bodied members return, so the implementation still matches. A test should cast a clock format to IEntity, confirm that WhenChangeHappens fires when DateType changes, and confirm the properties read back the same values.